Two player-control bugs need fixing. When a new wave starts while the hero is dying, the death animation gets cut off and the hero is forced back to idle. Also, holding attack in the air never chains into the second air swing (JumpAttack2).

When WaveManager.Instance.isCreate is set, the update loop forces anim.Play("Idle") and OnIdle() from any state other than idle or dash. That list omits die, so a wave starting mid-death snaps a dead hero back to idle. I'll add die to the exclusions rather than clearing isCreate or guarding OnIdle. That keeps the change local, and the death then plays out the same way a dash finishes.

The air-combo handler near the end of the file returns early on one guard. Past that guard, it checks whether the button is still held to continue the combo, but acceptAttack is never set back to true there. So a held attack is ignored and JumpAttack2 never starts. Re-enabling acceptAttack right after the guard fixes that. A test should jump, hold OnAttackBt, and assert the animator reaches JumpAttack2.